The out parameter of FetchA360Projects is misspelled "isNobub", and the doc comment repeats the typo. Callers and readers have to guess that it means "no hub available". Fix the spelling so the public signature and its documentation read clearly. Behavior must not change.

FetchA360Projects gathers A360 projects from every hub the user can access. Its out parameter, isNobub, starts as false. It is set to true only when the hubs list is empty, and in that case the method returns an empty list. The name is a typo for "no hub", and the typo appears in four places: the signature, the XML param doc, and both assignments. I want to rename it to isNoHub everywhere in the method, so the documentation and the code match and the meaning is clear.

A C# parameter name matters outside the method only when a caller uses named-argument syntax, such as isNobub: x. I'll search the callers for that and fix any I find. Positional out arguments are not affected. Logic stays exactly as it is: false by default, true only when hubs.Count == 0. No new test is needed beyond confirming that the code compiles. This fits with the wider cleanup of unclear local names such as tmp and jobs in the OData paging code.